Each scene test class in the suite copies the same plumbing. Each one points the persistent data path at a fresh temp folder, resets the frame loop, builds the first scene, steps it, and on disposal resets everything and deletes the folder. The copies have already begun to drift. Pull this shared setup and teardown into one place so that the audio tests and their siblings only state what differs.

AudioTests implements IDisposable. Its constructor sets UNITY_PERSISTENT_DATA_PATH to a "audio-"-prefixed temp folder and calls a static Start that resets FrameLoop, runs FirstScene.Build and steps one frame. Dispose resets FrameLoop, clears the variable and deletes the folder. FirstSceneTests, LocalizationTests, ScreensTests and DeveloperConsoleTests each do nearly the same thing with their own prefix. Some of them run 3.5 seconds after the build instead of one step. Some also restore extra state such as the system language or IronSource's rewarded-video flag.

So I make AudioTests derive from a shared SceneTest base and call Start(0f). The base probably owns the folder, the environment variable and Dispose, and it takes the time to run after the build. That parameter covers both the single-step and the 3.5-second cases. I still need to check that Start(0f) does at least one step, as the old Start did. The volume test rebuilds the scene partway through, so the inherited Start has to reset FrameLoop before building. The test should pin down that the saved 0.5 music volume survives that rebuild. The persistent folder must therefore stay in place between the two starts, not be recreated per start. Once the base exists, the System and System.IO usings in this file become unused.